The game logic file with the auto-sweep feature no longer compiles now that the game data classes live in the Data namespace. It has an ambiguous reference to the game level template type, and it reads drama level instances through a member the manager no longer offers. It needs to build again, with auto-sweep still going over the same drama level instances.

The file imports both TELNERIO.Common.GameLevelDef and Data. With the level template class now in Data, which the new GameLevelTemplateData shows, the bare name GameLevelTemplate probably matches a type in both namespaces, so every use in this file is ambiguous. I could qualify each use, but a single alias directive mapping GameLevelTemplate to Data.GameLevelTemplate fixes every use in one place. It also leaves the GameLevelDef import alone for the enums and constants that still come from there. I still need to confirm that no code in this file meant the GameLevelDef type.

AutoSweep gets its Dictionary<uint, DramaGameLevelInst> from DramaGameLevelManager.Instance()._instances, and that member is no longer there. The manager's dictionary is now dramaGameLevelContainer. I expect it has the same key and value types, so the foreach loop can stay as it is. A check should confirm that the file compiles and that AutoSweep still visits every drama level instance.